The scene-building code in the Example class has become one long method in one file. The level scene, the editor, and play (the driver panel, animations and missions) still have to be built on top of it. If all of that goes into the same method, the file becomes hard to read and hard to review. I want the scene setup split into separate parts by area, each in its own file. Those parts need access to the main objects the build already creates: the root, the prefab holder, the camera, Main, LevelManager, TouchManager, Grid, UI and LevelPanel. The order in which objects wake must stay as it is now.

Right now `build()` creates the "Game" object inactive and takes its transform as the root. It makes an inactive "Prefabs" object to hold templates, then puts the camera, LevelManager, Main, TouchManager, MissionManager, Grid and CameraDrag on one MainCamera object. After that it builds the LevelPanel, the StartPage and the UI. Every one of these is a local variable inside `build()`. At the end one pass wakes everything, the way loading a scene does. The level scene, editor and play setup still to come will need the same camera, Main, LevelManager, Grid, UI and so on. With locals, that leaves two options: keep stacking code into `build()`, or pass a long argument list to each helper.

My plan is to make `Example` a `static partial class` and add three new files. Each new file adds one method to the class: `buildLevel`, `buildEditor` and `buildPlay`. Each starts with an empty body, so the structure exists before the content arrives. The shared objects move from locals to static fields declared next to the existing `game`, `loops` and `logShown`: `root`, `prefabs`, `camera`, `main`, `levelManager`, `touchManager`, `grid`, `ui` and `levelPanel`. I prefer this to parameters because the class already keeps its scene state in statics, and partial files can read these fields directly. A context object would only add another type for the same purpose.

`prefabs` changes type. It is currently a `GameObject`, and apart from its deactivation, every use of it goes through `prefabs.transform`. I'll store it as a `Transform` so it matches `root`, deactivate it with `prefabs.gameObject.SetActive(false)`, and pass `prefabs` directly at the NaviDot and `tile` call sites. I have to keep that deactivation, because an active holder would let the prefab originals wake along with their copies.

The `Main` field has to be declared as `global::Main`. The class already has a static method called `Main()`, so a bare `Main` would resolve to the method. A field named `main` (lower case) is fine, since C# is case-sensitive. The `Camera camera` field deserves a quick check in the other files: inside `Example` it hides the inherited-style names only if something else there is called `camera`. Nothing in this file looks like it conflicts, but it should still be checked.

The calls to `buildLevel()`, `buildEditor()` and `buildPlay()` go after `Host.setPrefab("GUI/LoadingIndicator", ...)` and before the single wake pass. That way everything the new parts create sits under the inactive root and wakes in the same pass, which preserves the ordering the comments depend on: LevelManager.Awake before Main's, Main.Awake finding StartPage and LevelPanel active, StartPage.Awake finding Camera.main. Since the fields are static, they persist from one call of `build()` to the next. `build()` assigns all of them every time, so a rebuild overwrites the values, and nothing reads them before they're set.

To test this, I'd confirm that with the empty methods the scene behaves exactly as before: the same objects exist, the same Awake order holds, and the prefab templates under the inactive holder stay asleep while their copies wake. I'd also check that `main`, `grid`, `ui` and `levelPanel` are non-null and identical to the components on the camera, UI and LevelPanel objects by the time the three build methods run, because later content in those files will depend on that.